The two-proportion inference calculation no longer fits the shared table record and the routines it calls. That record now holds generic numbered measure cells in place of named count, alpha and calculated fields, and the score evaluation and two-by-two helpers expect different inputs. As a result, this form cannot build or run its statistics. The form needs to keep computing exactly what it does today: zero-cell adjusted counts in the table, unadjusted input counts for the confidence, p-value and test objects, the same alpha and effect-size checks, and the same optional tests and estimates.

Today the routine applies the zero-cell adjustment to the counts. It then copies X1, Y2, X2 and Y1 onto the named X1/Y2/X2/Y1 fields of `_options.Table`. `Pconf.T`, `Pval.T` and `Ptest.T` get `_options.InputValues` directly. The confidence percentage from cell 5 becomes an alpha stored on `_options.Table.Alpha`. The bootstrap alpha, the three per-object alphas and the range check with ES all read from there. After `ComputeTableStatistics`, it calls `ScoreEvaluator.EvaluateScores` and sets `Table.Calculated = 1`. It hands `_options.Table` itself to `AgreementStatistics.ComputeTwoByTwoTest` and `ReportWriter3.ComputeAllEstimates`.

The record behind `_options.Table` has probably been turned into a general holder of numbered measures, so none of those named fields exist any more. I need to put the four counts into the measure slots in the record's cell order. Group one is X1 then Y2 in `Measure21` and `Measure22`. Group two is X2 then Y1 in `Measure23` and `Measure24`. I'll say so in a comment, because the numbering alone says nothing. The calculated marker maps to `Measure01`. Score evaluation now goes through `HypothesisTests.FillHypothesisResults` with the same options and panel arguments.

Alpha has no natural home among numbered measures. I could park it in another measure slot, but that would make every reader decode a magic index for a value that is really a form setting. So I'm moving it onto `_options.Alpha`. Its meaning stays the same: cell 5 divided by 100, taken from 1, so 95 gives 0.05. The bootstrap still stores 1 minus that. Ptest, Pval and Pconf copy it, and the strict (0, 1) check with ES still runs before ES is formatted.

The T members and the two-by-two routines probably no longer accept the raw input array or the generic record. So I'll go through small conversion helpers instead of assigning fields inline at each call site. For the T members, the helper turns `InputValues` into the table-of-counts shape those objects now want. The unadjusted counts are the point there, and the existing comment says so, so the helper must wrap `InputValues`, not the adjusted `_options` counts. For the test and estimate calls, a second helper builds a two-by-two view from the current state. Whether that helper reads the adjusted counts from `_options` or from the table's measure slots, and what alpha it carries, still needs a look.

Some things stay as they are. The negative-count check still runs after the zero adjustment. `Pcon.Active` is still saved and restored around the Ptest assignment. The bitwise-Or gating of `CalcTest1`/`CalcTest2`/`CalcTest3` and `Calc2Phat`/`Calc1Phat` is untouched. Other readers of the old `Table.Alpha` or `Table.Calculated` elsewhere in the class probably need the same treatment. The report code that reads the table should be checked to confirm it reads `Measure01` and the new alpha location.

A test should pin down several things:
- With a zero cell and a nonzero `ZeroAdd`, `Measure21` through `Measure24` hold the adjusted counts in X1, Y2, X2, Y1 order, while `Pconf.T`, `Pval.T` and `Ptest.T` reflect the unadjusted input.
- A confidence of 95 yields `_options.Alpha` of 0.05, bootstrap 0.95, and the same alpha on all three objects.
- Alpha or ES at or outside 0 or 1 still sets the error message and flag.
- A full run leaves `Measure01` at 1 and gives two-by-two test results that match the previous cell orientation.